Editing a resource's cell in the Resource Explorer grid (for example its base rate) does not send the change to the server, so the edit is lost and the calculated rate never follows. Edited cells need to be saved on the server, with undo.

Right now the Resource Explorer view's code-behind handles editor activation for cells such as the carbon profile allocations column, but it has nothing for the grid's cell-value-changed event. The grid writes the new value into the row's model, and the change goes no further, so nothing reaches the server. I am adding an update strategy for resource fields to the screen's view model, and the view model will expose an UpdateField method that takes rows, a field name and the new and old values. The view itself should stay thin. On CellValueChanged it checks that the row is a ResourceItemViewModel and passes it on, together with e.Column.FieldName, e.Value and e.OldValue. The null-conditional on DataContext covers the case where the view is not bound to a ResourceExplorerViewModel.

Passing the old value is what lets undo send the earlier values back. Putting the logic in the view model rather than the view means a test can drive it without a grid. The test should set row.ResourceModel.BaseRate to 100 and then call UpdateField with "ResourceModel.BaseRate", 100 and 80. It should check that the call returns true, and that the server's resource now has both BaseRate and CalculatedRate equal to 100. The column's FieldName probably needs to match what the strategy expects, so that still needs a look.